The primary sort setting is read back from the registry under the all-caps name "SORTING", while the matching setting and the secondary one use other casing. It works only because registry names ignore case. It should be read under the same name it is paired with, so it is consistent and easier to follow.

In LoadRegSettings, the primary sort value comes from key.GetValue("SORTING"), while the neighbouring value is read as "Sorting2". The comment near SortCombo2.SelectedIndex explains this as "SORTING" matching "Sorting" because registry value names are not case-sensitive. So nothing is broken at runtime. The mismatch just costs a reader a second look and needs a comment to defend it. I think the clearest fix is to read "Sorting" exactly as cased, matching the name the comment pairs with SortCombo. Then the comment can shrink to saying these are the names LoadRegSettings reads. Adding more explanation of case-insensitivity would keep the oddity in place.

Existing stored values are not affected, because the lookup still ignores case either way. I should still grep the project for any other "SORTING" spellings, probably in the save path, and line them up too. A test should confirm that a value written as "Sorting" comes back as sortby unchanged.